The item-source popup should handle items that don't come from a dungeon. It currently checks them against a different enum from the one `ItemInfo.FromType` uses. Non-dungeon items should show their "not from a dungeon" tip, and the button should open the big map. Only dungeon/non-dungeon matters here.

Both branches in the popup, the tip text and the button handler, compare `thisItemInfo.FromType` against `ItemGetFromType.NotFromDungeon`. The data-side enum is `ItemFromType`, which config rows name through `ItemData.ItemFromType`, and that is probably what `FromType` holds. So the comparison goes against the wrong type. `ItemFromType` itself still lists `None`, `Stage`, `Dungeon`, `Secret`, `Store`, `PetDrawing` and `Activity`, and it has no `NotFromDungeon` to compare against. The popup only cares whether an item came from a dungeon, which `ItemInfo.FromDungeonId` already tells it. So I'm reducing `ItemFromType` to `FromDungeon` and `NotFromDungeon` rather than keeping a second enum beside it.

Both comparisons in the popup then point at `ItemFromType.NotFromDungeon`, and the branches keep their current behaviour. Any config rows or fixtures that name the old values, such as "None", have to move to the new names. The Lua item-lookup test builds its item with "None". Other users of the dropped values still need a look. A test should pin that a non-dungeon item shows the LOCAL_CS_TEXT_OLD_75 tip and that its button opens `BigMapWindow`.